Code that builds or inspects DataNode objects has to cast the node type to and from int, for example `(int)DataNode.NodeType.OutputRelay`. The int form hides what the field means and lets any integer through. We want DataNode's Type to be used directly as a NodeType value, with no casts, so comparisons and initialisers read plainly and the compiler checks them.

In this file the output-relay tree builder makes a synthetic "all output relays" folder node. It sets `Type = (int)DataNode.NodeType.OutputRelay` in the initialiser. Later it picks relay nodes by comparing `dataNode.Type == (int)DataNode.NodeType.OutputRelay`. Both casts exist only because Type is probably declared as int on DataNode. Once that property is typed as NodeType, these casts become noise. They should go so the code assigns and compares the enum directly. Keeping the casts would not compile for the assignment once Type is an enum. I could add an implicit conversion instead, but that keeps the loose typing we want to remove.

The DataNode definition itself changes in another file. Every other site that reads or writes Type as an int, or casts nodes around, still needs a look. The GlobalSettings workspace, for instance, drops an `as DataNode` cast because its nodes array is already typed. Anything that stores or serialises Type as an integer probably needs checking so stored values still map to the same enum members. A test should confirm that relay nodes are still found and placed under the synthetic folder.